Operation-log and customer-display codes in the POS are spread across several unrelated enums: OperLog.OperLogType here, and OperTypeItem, posLogStaticsType, SystemType and LogCode in other screens. Because each screen picks its own source, the numeric codes written to pos_log.oper_type and sent with video overlay messages can disagree for the same kind of event. Scanning a discount-code item and applying a single-item discount should be logged and displayed with the same codes that every other screen uses.

In this discount-code scan path, the code writes two BizLog entries and sends two DJVideo overlay messages. The scan entry and its overlay use (int)OperLog.OperLogType.扫描商品, and the discount entry and its overlay use (int)OperLog.OperLogType.使用单品折扣. Each value goes through Utils.ToStringEx(..., false). The project is moving all log codes onto one shared LogType enum. Other screens already convert to it: ChgPrice, Lock, ScanGoods, InputSaleMan, 挂单 and 电子秤改价. If this file keeps the old enum, its oper_type values can drift from the rest. I map 扫描商品 to LogType.扫描商品 and 使用单品折扣 to LogType.单品折扣. I keep the ToStringEx overload and its false argument as they are, so only the numeric source changes.

The risk is the numbers themselves. If LogType.扫描商品 or LogType.单品折扣 has a different integer than the old members, historical pos_log rows and whatever reads those codes would need a look. That includes reports and the video overlay receiver. I also need to check that LogType is in scope here. Another screen needed an added using for MILELOR.Utility, so this file may need the same. The log entry and the overlay message for each event must keep sharing one code. A test should scan a discount-code item and check that the scan log row and its overlay carry LogType.扫描商品. It should also check that the discount row and its overlay carry LogType.单品折扣, with no leftover references to OperLog.OperLogType.